The core library still carries the old product naming. Its namespace is TordaFen and nearly every public type uses a Torlafen prefix, for example TorlafenAssistant and TorlafenAssistantArray. The product is now called Alfa, and the core namespace should be AlfaCore. Code that consumes the library has to use the new names, so the whole library needs to be renamed consistently, with no old names left behind. The rename must not change behaviour: assistant lookup by name, filtering and name listing by category, name-based equality and XML writing must all work exactly as they do now.

The assistant file declares TorlafenAssistant in the TordaFen namespace and implements ITorlafenXmlSerializable. Its equality rests on Name alone. Equals accepts either another assistant or a plain string. WriteXml takes a TorlafenXmlWriter and opens an element named by TorlafenAssistant.XMLTAG. TorlafenAssistantArray extends List<TorlafenAssistant> and offers three lookups. FindByName returns the first exact, case-sensitive match or null. GetByCategory returns a new array. GetAllNamesByCategory fills a TorlafenStrArray. None of this logic needs to change. Only the identifiers do.

The need is a rebrand, not a defect. I am moving the namespace to AlfaCore and replacing the Torlafen prefix with Alfa across types, interfaces and helper collections. In this file that means AlfaAssistant, AlfaAssistantArray, IAlfaXmlSerializable, AlfaXmlWriter and AlfaStrArray. The using of QuanoLix stays, because that namespace itself is not renamed. Only the types inside it get the new prefix, such as AlfaAccessibility and AlfaTextTemplate. The same sweep reaches the enum, the assistant manager, the text templates and the exception types: TordaFenException becomes AlfaCoreException and TorlafenSolutionException becomes AlfaSolutionException.

I am doing a plain, complete rename rather than keeping old names as aliases or obsolete subclasses. Aliases would leave two spellings of every type in the public surface. They would also make equality checks such as "obj is AlfaAssistant" depend on which spelling a caller used. The interfaces and collections are renamed in the same pass, because a half-renamed set would not compile against each other.

The risky edge is persisted data. The enum's XMLTAG string changes from "TorlafenEnum" to "AlfaEnum", and that value is an element name written to and read from XML. Any existing file that uses the old tag would then no longer match. I need to check whether the assistant's XMLTAG value is defined with the prefix as well, and whether readers must still accept the old tags. The assistant manager's XMLTAG, "AssistantManager", carries no prefix and stays the same. Some comments still mention TorlafenEnum and TorlafenMethod, so I should sweep comments and translated message strings too. Reflection-based lookups of type names, such as the assistant ViewType branches that load a custom assembly and class, probably need a look as well.

Tests should pin down that nothing but the names moved. FindByName stays case-sensitive and returns null on a miss. GetByCategory and GetAllNamesByCategory return only entries of the requested category. Equals still matches both another assistant and a string of the same name. WriteXml, followed by a read, round-trips Name, Comment and View. A separate test should state explicitly which XML element names are expected, so that any change to a persisted tag is deliberate.